Callers of the binder manager have to spell out arguments that usually carry nothing. Co_GetToken needs a callback even when the token result is ignored, and the local push register/unregister calls need a data object even when none applies. This adds noise across call sites. The file also carries stale using directives. The goal is to make these calls easier to write and the file cleaner, without changing behaviour.

Today Co_GetToken takes an Action<string> callback with no default. RegisterLocalPush and UnregisterLocalPush both take a LocalPushType and an object data, also with no default. Callers that do not care about the result or have no payload still have to write null. I want to give the callback and data parameters a default of null so those call sites can drop the argument. Overloads would also work, but a default keeps a single entry point per method. This is the same approach I'm taking for UpdateAllInfoTable and SetConfirmListener elsewhere. The key question is whether every path already handles a null callback and null data. For Co_GetToken, the doc comment promises the callback receives an empty string when there is no binder. So that branch, and the binder branch, still need a look to confirm the callback is null-checked before it is invoked. RegisterLocalPush and UnregisterLocalPush only act when mLocalPush is non-null. Whether the local push implementation accepts null data needs checking per LocalPushType.

In the same pass I'm dropping the Debug alias and the UnityEngine.Assertions using. That is only valid if nothing in the file relies on them. The Debug alias may have been resolving an ambiguity with System.Diagnostics. So I need to confirm that System.Diagnostics isn't imported and that no Assert calls remain before I rely on the build. Tests should show that Co_GetToken with no argument completes without throwing, both with and without a binder. They should also show that register and unregister with only a type behave as passing explicit null did.